Tidy up redundant constructs in the message-handling code so it reads plainly. The quoted-message flag is computed through a needless integer round-trip, and the reply method stores the send result in a temporary only to return it. Behaviour must stay exactly the same.

Right now hasQuotedMsg gets its value by mapping data.quotedMsg to 0 or 1 and then comparing the result with 0. That comes out true exactly when quotedMsg is non-null. The comment above it already says so, so the detour through integers only hides the intent. Comparing data.quotedMsg with null directly gives the same boolean. Because data is dynamic, the != null comparison still binds at runtime just as the == null in the ternary does, so a missing entry still reads as false.

In the reply method, the awaited result of FrmPlugin.sendMessage goes into a local msg and is returned on the next line. Returning the awaited call directly keeps the result unchanged, as its comment promises. I keep the await instead of returning the task, so exceptions surface in the same place.

This belongs with the same cleanup in neighbouring files: the stray semicolon, the unused result locals and the extra casts and parentheses.

A test should pin down two things. hasQuotedMsg must be false when quotedMsg is absent and true when it is present. The reply must still set quotedMessageId and pass the sendMessage result through unchanged.